The map tiles in the viewport only respect the origin and project north. The transformer never picks up the coordinate system set in the map settings, so the tiles land in the wrong place. That happens when the user picks a projected EPSG system, and also when they change UTM zone or hemisphere. Update should place tiles in the configured system.

Right now `Update` reads the map settings and sets only `OriginPoint` and `ProjectNorthDegrees` on `_transformer` before laying out the tiles. Whatever coordinate system the transformer was built with stays in force. A user who sets `ProjectionEpsgCode`, or who changes `UtmZone` or `IsNorthernHemisphere`, still sees tiles projected as before. The fix is to refresh the transformer's system first, in the same place the origin is applied. That way every re-layout uses the current settings.

I prefer an EPSG code when one is set and `CoordinateReferenceSystemCatalog.TryGetProjected` knows it. Otherwise I fall back to UTM from zone and hemisphere. An unknown or non-projected code therefore degrades to UTM instead of failing. The call must come before the origin is set, because the origin is read in the new system. Probably `UpdateCoordinateReferenceSystem` and `UpdateUtmSettings` need to exist on the transformer; I'll check. A test should lay tiles for zone 32 north at a known origin and check the extent and position. It should also check that a drag shifts the tiles against the origin.